When several dialogue snippets are queued in the demo, playback misbehaves. Extra copies of the snippet routine get started while a snippet is still playing, so clips overlap or are skipped. Queued snippets should play one after another, each starting only after the previous one finishes.

Right now the loop in PlaySnippetsRoutine counts down from the starting size of queuedSnippets. After each snippet it records the clip in playedClips, removes the head of the queue, and then, if anything is left, starts a fresh PlaySnippetsRoutine with StartCoroutine, overwriting currentSnippetsRoutine. The outer loop keeps going, so two routines end up working the same queue at once. That explains the overlaps and skips. The count fixed in target also goes stale as the other routine drains the list, which makes queuedSnippets[0] unreliable.

My fix is to stop re-spawning the routine. The loop itself should wait until currentDavidInstance stops, polling isValid and getPlaybackState until the state is STOPPED, and yield a frame each pass. The poll also ends if the instance is invalid or the call does not return OK, so it cannot hang. I'm also adding queuedSnippets.Count > 0 to the loop condition so it exits cleanly if the queue empties early.

The replay-clip branch (clip 6) still needs a look, to confirm it behaves with this single-routine flow. A test should queue three snippets and check that they play one at a time, in order, and that playedClips ends up in that order.